Exchange brick-level restore has several faults. A restore whose tool writes a lot of output can hang and never finish. The session marker file it creates can stay locked. When the restore finishes, the status reset goes to a different location from where the status file actually lives, so the status is never cleared. When the restore screen re-checks the mailboxes from the saved backup set, it often ticks the wrong items or none at all, and it ignores the selection saved for a clustered Exchange server. Restores should complete, and the previously selected mailboxes should reappear correctly.

The restore worker starts the brick tool with standard output redirected. It takes `Proc.StandardOutput` but never reads it, and then polls with one-millisecond sleeps until the child exits. If the tool writes more than the pipe buffer holds, the child blocks on its write while we wait for it to exit, and neither side moves. The simplest fix is to drain the stream with `ReadToEnd()` before the polling loop. That call returns only when the child closes its output, which usually means it is exiting, so the loop that follows ends quickly. I could switch to event-based asynchronous reading, but this code already blocks on the background worker by design, so a blocking read fits. The output is discarded, and I should check whether anything was meant to parse it.

In the same path, `File.CreateText` creates the session marker `IBExchBrickRestore.txt` and drops the returned writer. That leaves the handle open until finalization, so a later delete or rewrite of that file can fail. Disposing the writer right away fixes this without changing what is created. The surrounding try/catch stays as it is.

The completion handler resets the status to "0" at `AppDataPath + IBCOMMON + "\\" + BRICKSTATUS`. The file that needs resetting is probably `IBExchBrickRestoreStatus.txt` under `ExePath` plus `IBCOMMON`, which is where the tool and the code that watches progress appear to look. I will write the reset there. Before I do, I need to confirm where the status file is actually written and read elsewhere, and whether `BRICKSTATUS` is still used by anything. The handler still ignores `e.Error`, and I am not changing that here.

The mailbox re-check is the larger problem. The saved backup set is split on "\b\b" with `RemoveEmptyEntries`. Any empty field before the mailbox list shifts it left, so index 9 points at different data depending on which earlier fields were blank when the file was written. The fix is to keep empty entries so every field stays at its written position. With positions fixed, the mailbox list is field 11, so the guard becomes "more than eleven parts" before that index is read. I am keeping the existing behavior that a missing or short file restores no check marks.

For clusters, I will first read a per-cluster file. Its name is `EXCHBRICKBKSET` with "_" plus the cluster name inserted before ".txt". If that yields nothing, I fall back to the plain file. This relies on a few things I still need to verify. `Read_File_ASCII` must leave `bkpsetInfo` empty when the file is missing. `clusterExch` must be non-null when `Trim()` is called. `EXCHBRICKBKSET` must contain ".txt" only at its end. The emptiness check uses the trimmed cluster name but the file name uses the untrimmed one, so I should make sure that matches how the writer names the file. The writing side must also use the same field order and the same cluster suffix. The `Substring(3)` prefix stripping on each entry stays unchanged.

Tests should cover several cases. A saved set with blank early fields should still re-check the mailboxes stored at position 11. A cluster-specific file should win over the default, and the default should be used when no cluster file exists. A file with eleven or fewer fields should check nothing. A tool producing large output should run to completion. After completion, the status file at the executable path should read "0". The session marker should be deletable immediately after it is created.